Two problems show up with the tray app and a tethered camera. If the camera is already connected when the tray form starts, nothing appears: no arrival popup and no pro control panel. Also, a new session starts numbering pictures from its own shot counter, so its files overwrite pictures saved earlier in the same save folder. Both should just work, and earlier shots must never be lost.

SaveCapturedImage builds the file name as IMG_ followed by the shot number padded to four digits, plus .JPG, and writes it with File.WriteAllBytes without checking whether that file already exists. A new camera session probably restarts its shot counter, so the second run lands on the first run's name and overwrites that picture. I want to keep the shot number as the starting point and count upward until I reach a name that does not exist yet. That keeps names predictable and never replaces an existing file. Reusing a name would overwrite the earlier picture, and adding a timestamp would break the numbering, so neither would work. The loop will end because the folder is finite. The test should point the save folder at a fresh temp directory, shoot, simulate a new arrival, shoot again, and check that the names differ and that the first file's bytes are unchanged.

For the tray form, CameraEvent drops an arrival that comes before the handle exists. I'll override OnHandleCreated so that, when hks reports m_FFCamera as nonzero, it replays CameraEventConnected. The test should show the form and wait for m_ProControlPanel to appear and m_NotificationDialog to be visible.